When importing user function POUs from a file fails partway, for example on a malformed file, the editor stays stuck. Operations remain locked, undo/redo tracking may stay off, and the program tree stays in import mode. Any failure should leave the editor usable again.

The import method calls ProgramTreeControllerChanges.BeginImportPous(false) and AsyncHelper.LockOperation(). It then parses the file through PrepareImportIlLadderPou, inserts the POUs, clears decompositions and runs _programValidationService.RunMainValidation(). Only after all of that does it call UnlockOperation and EndImportPous. If anything in between throws, both calls are skipped, so the async lock and the tree's import mode stay on for the rest of the session. The transaction manager is probably switched off somewhere in the body, which I still need to confirm. If so, a throw also leaves ITransactionManager.IsEnable false and silently disables undo tracking.

I'll wrap everything after LockOperation in a try/finally. The finally block sets ITransactionManager.IsEnable to true, unlocks, and ends the tree import. A catch would hide the error, and the caller should still see it. Re-enabling transactions unconditionally is harmless on the success path. A test should make the import throw and then check that the lock is released, transactions are enabled and EndImportPous was called.